Several identifiers in the codebase are misspelled. `screenPointToWorld_CameraNearPlan` drops the final "e" of "Plane", along with `slowVeloctiyOutScreen` and `GUI_TYPE_VETICAL` elsewhere. They should be spelled correctly so the code reads cleanly, is searchable, and doesn't spread typos to new callers.

In BW_Info_Screen_Path, `screenPointToWorld_CameraNearPlan` maps a screen point onto a plane near the camera. The GL.LINES loop calls it twice per segment, once for point i and once for `next(i)`. The name is just missing the "e" in "Plane". The fix is a pure rename of the method and every call site, with no change to behaviour. The loop bounds stay exactly as they are, so a single point still draws nothing. I'm renaming outright rather than keeping an alias under the old name. The method is public, so other scripts might call it, and I still need to search the project for the old spelling. If anything outside this file uses it, that caller has to change too.

The same cleanup fixes `slowVeloctiyOutScreen` in UIList and `GUI_TYPE_VETICAL` in BW_Slider. The slider constant is public static, so any external reference to it needs a look as well. Since nothing behaves differently, the real check is that the project compiles and no old spellings remain.